The SetParent extension overloads that take a GameObject or Component as either side do not make the target the object's parent. They move the object's current parent elsewhere, often under the target's parent, and they fail when the object has no parent. Each overload should parent the object itself directly under the given target.

Each of these overloads goes through the object's current parent instead of the object itself. For example, `t.parent.SetParent(parent.transform.parent)` takes the existing parent and moves it under the target's parent. The child never ends up under the requested target, and its old parent's hierarchy is changed as a side effect. If the object sits at the root, `parent` is null and the call throws. The Component overloads that pass a GameObject or Component straight through probably resolve back into these same broken extension overloads on `parent`, so they inherit the same fault.

The fix is to call Unity's `Transform.SetParent` on the object's own transform, passing the target's `transform`, so that every overload does the same plain thing. Calling the instance method directly, rather than chaining through another extension overload, keeps the resolution obvious. A test should check that after each overload the child's `parent` is exactly the target's transform. It should also check that the old parent and the target's own parent are left untouched, and that a root-level object can be parented without throwing.